The array-reading methods size their arrays with an expression like teller - 1 + 1, which reads as if an adjustment were intended but simply equals teller. It makes anyone reading the code stop and wonder whether there is an off-by-one error. The sizing should read plainly as "one row per counted field" across the 1- to 5-dimensional readers, with no change in behaviour.

Each reader counts its data fields into teller during a first pass. It then allocates the1dArray through the5dArray, rewinds the stream and fills the array row by row from index i = 0. The allocations use teller - 1 + 1, which is arithmetically just teller. That form probably came from thinking of teller - 1 as the upper bound, where C# array creation takes a length instead. Either way the array ends up with exactly teller rows, so nothing is broken. The trouble is that the expression hints at a bound-versus-length adjustment that does not happen, and a reviewer has to work the arithmetic out to be sure there is no off-by-one.

I'll write the length as teller directly in all five places and keep the second dimension (2, 3, 4, 5) as it is. I won't touch the counting loop or the fill loop. Allocation results are identical, including when teller is 0, which still gives an empty array. In the same spirit, the writer code is losing its redundant genSaveFile alias and its loopTo temporaries. A test should read files of known line counts, including an empty file, through each reader and check that GetLength(0) equals the number of fields and that every row is filled.